SetRendererQueue always overwrites the sorting order of its renderers when the effect starts. Some effects need the component on them, for example to call SetOrder later from Lua, but must keep the orders their renderers already have. A sortingOrder of -1 should mean "leave the existing orders alone" at both Awake and Start.

Right now Start calls SetRender on the component's own game object with whatever sortingOrder holds, so every renderer under it gets that value. There is no way to keep the component while keeping the orders that were authored on the renderers. I will treat -1 as the "keep" value and return early from Start when sortingOrder equals it. The renderer-walking code stays as it is, and explicit SetOrder calls keep working as before. The Awake path probably has the same issue and needs the same check; I still need to look at it. The comment on the Lua setter should also say that renderers change at Awake and Start, except for -1.

The existing test should pin this down. I'll build an object whose renderer has order 11. I keep it inactive, add the component, and set -1 on it. Then I activate it, which runs Awake, and step one frame, which runs Start. The order must still be 11. In the same frame a sibling using 30 must still be re-sorted, which shows the rule only applies to -1.